Several call sites in the game code still carry redundant explicit `(object)` casts on arguments: on values passed to `RuntimeServices.op_Addition`, to `SendMessage`, to `Debug.Log`, and to `Hash.Add`. They make the code noisy and harder to read and review, even though they change nothing about behaviour. I'd like these call sites tidied so they read like ordinary C#, without casts the compiler would apply anyway. PlayerPrefs keys, messages and saved counts must stay exactly as they are.

In this state-machine section of `mainSteering`, three spots wrap arguments in `(object)`. Two build daily-run counter keys with `RuntimeServices.op_Addition("runsMultiToday", (object)owner.data)` and the same for "runsToday", for both the get and the set. The third passes `(object)reportData` to `SendMessage("submitInfo", ...)`. None of these casts selects a different overload or changes a value. `SendMessage` takes an object parameter, and `op_Addition` is called here with a string and an object. So the implicit conversion does the same thing, and I can drop the casts.

The main risk is overload resolution on `op_Addition`. If it has typed overloads, removing the cast could pick a different one and, in principle, format `owner.data` differently. That would quietly change the PlayerPrefs key and lose stored counts. I'll check the `RuntimeServices.op_Addition` signatures before trusting the result. The same call already appears uncast elsewhere, with int and string operands, which is probably a good sign.

Other files get the same tidying: casts to `UnityEngine.Behaviour`, `UIWidget` and `Component`, `(object)` on `Debug.Log`, on `yield return` and on `Hash.Add`. I'm leaving logic and comments alone. To test, it's enough to confirm that the counter keys are byte-identical for a sample `owner.data`, that the counters still increase by one per run, and that `submitInfo` still receives the report list.